The lifetime animal counts (hamsters, flamingos, giraffes, camels, octopus) come back as zero every time the game starts, even though the player collected animals in earlier sessions. These totals should survive a relaunch like the other saved stats, such as distance and loot.

At startup, GV reads total_hamsters, total_flamingos, total_giraffes, total_camels and total_octopus from EncryptedPlayerPrefs under the keys "all_hamsters", "all_flamingos" and so on. Each read defaults to 0. The code that writes these counts probably stores them under "total_*" names, so the reads never find a value and the totals reset on every launch. The neighbouring all_dist and all_loot reads use matching names, which is likely where the "all_" prefix came from. I still need to search the project for every SetInt of these counts to confirm which key names are written.

I am changing the load side to the "total_*" keys rather than renaming the writes. Other code may already depend on the written names, and a one-sided fix keeps the change small. If anything does write "all_*" for animals, the two sides must be made to agree before I change either. A test should play a level with GV.total_hamsters above zero, relaunch from the saved prefs, and check that all five totals match, along with the other persisted stats.